Starting a profiler recording from the little panel ignores the program's single recording and profiler state, while the menu entry is being changed to use it. Both entry points should start the same profiler recording, so tilt measurement, profiler deletion and camera positioning behave consistently.

Right now the little panel's OnLittlePanelProfilerRecording handler resolves ICoTwoLaserProfilerRecording2 and calls Start() directly. Nothing assigns a recording controller or a profiler controller to it first. The menu's "Measurement/Profiler recording" entry is moving to a shared StartProfilerRecording method on the main form. That method lazily creates one CoTwoLaserProfilerRecording and one CoProfiler (with CoOverview set to Overview), wires them into the use case as Controller and CoProfiler, and then starts it. If the panel keeps its old lambda, the two entry points diverge: the panel would start a recording with no controller, or a different one.

The simplest fix is to have the panel pass StartProfilerRecording to Run. That way the name "ProfilerRecording" and whatever Run does around the action stay as they are. I'd rather not duplicate the wiring in the panel or give it its own fields, because the point is that there is exactly one recording controller.

A test should check that starting from the panel and from the menu hands the same controller and profiler instances to the use case.